The time-extension countdown turns to the warning color whenever the seconds field within the current minute drops to 5 or below, so it flashes at times like 1:05 even though plenty of time remains. The warning color should appear only in the final five seconds, so it means something to the player.

Right now TimeExtensionHUD picks labelColor by checking only sec <= 5. Because sec is the seconds within the current minute and min is shown separately, any minute boundary trips the warning. At 1:05 down through 1:00, and again at 2:05 down through 2:00, the label goes limitedTimeColor and then snaps back to white. The comment even calls out 1:05 as expected behavior, but it is really a misleading signal. The fix is to also require min == 0. I could instead compare total remaining seconds against a threshold, but min and sec are already computed right here, so adding the min check is the smallest change.

At the boundary, 0:05:xx turns the label colored because sec is 5 and min is 0. At 0:06, and at 1:05, it stays white. I'll reword the comment so it no longer mentions 1:05. Tests should pin down the color at 1:05, 0:06, 0:05 and 0:00.